The memory/boot.ini check in our database detector is hard to read because its local names say nothing about their contents. The message templates are told apart only by numeric suffixes (checkResultAWE_25600, _25601, _25602), the boot switch being looked for is called infoBS, the whole-GB memory figure is objMemory, and the xp_msver query is named sqlState. Reviewers have to trace every use to see which message goes with which case. Please give these locals clear names, in line with the cleanup going on in the other detectors. Messages, resource IDs and repair modes must stay exactly as they are.

Today the detector runs xp_msver for PhysicalMemory and Platform and turns the memory into whole gigabytes by dividing by 1024 and truncating. On a 32-bit platform with at least 3 GB it picks a boot switch: "/3GB" below 4 GB, "/PAE" from 4 GB up. It then scans boot.ini for PARTITION lines that lack that switch. From 4 GB up it also reads the 'awe enabled' row from sp_configure. The logic works. The trouble is that the names hide what each piece is. The xp_msver query is called sqlState, though it has nothing to do with state. The switch is infoBS. The truncated gigabyte count is objMemory, as if it were an object. The three message templates differ only by an opaque numeric suffix.

I'm naming each local after its job. sqlMsVer says which procedure the query calls. memoryGB shows the unit and sits clearly apart from memory, which is still a long in MB and is still what goes into the messages. bootSwitch names the boot.ini option being searched for. For the templates I'm going by what each one says. The one that only tells the user to edit boot.ini becomes checkResultBootIni. The one with the extra {4} slot for the AWE state becomes checkResultBootIniAWE. The one that reports the switch as already on becomes checkResultSwitchOn. checkResultAWE, the "no need for /3GB, /PAE, /AWE" text, already has a fitting name and stays as it is.

I could go further and pull the template selection into helpers, or turn the switch into an enum. But the sibling detectors are getting the same kind of treatment: in SupportMemoryDetector type becomes edition, typeTip becomes typeName, and the region label is corrected to IDetector; elsewhere PProductLevel becomes productLevel and dt_tempdb becomes dtTempdb. Those are plain renames, so I'm keeping this file to renames as well. That keeps the review mechanical, and any change in behaviour would stand out.

The main risk is mixing up the templates. Two of them load the same resource ID, "013002051551", and differ only by the trailing {4}. So I have to keep each format call paired with the right argument count. The AWE-enabled and AWE-disabled branches pass five arguments and must use checkResultBootIniAWE. The /3GB branch passes four and must use checkResultBootIni. The fallback, used when no message was added, passes platform, memory and the switch, and must use checkResultSwitchOn. Every resource ID and default text has to stay byte-for-byte the same, including the backslash collapse on the boot.ini path. The literal example line and the "已开启了AWE。" / "没有开启AWE" strings must not change either.

There is also a check on the switch logic. Inside the 32-bit branch memoryGB is at least 3, so bootSwitch always ends up as "/3GB" or "/PAE" before rowContent.Contains(bootSwitch) runs. The rename doesn't change that. The new names must not collide with anything else in scope, and the bootSwitch renames must cover every use: the two assignments, the Contains check and the final format argument.

A test should fix the visible results. On a 32-bit server with 3.5 GB and a boot.ini PARTITION line without /3GB, the expected outcome is the boot.ini message and CanNotToDo. At 4 GB with /PAE missing and AWE off, the message should end with the not-enabled text and the mode should be ToDo. With AWE on, the mode should be CanNotToDo. When every PARTITION line already carries the switch, the result should be the already-enabled message naming the switch, with NoToDo. Message strings and repair modes should match the current behaviour exactly.